The character unlock screen should build against the shared menu button naming, so its confirm button uses the same accept name as the other menus. Its reset step should also promote heroes that were just unlocked to fully unlocked, not heroes in the saved state.

Right now CharacterUnlockMenu passes MenuButtons.A to its base constructor and to ButtonDisplay.SetIcon for the "OkWhite" icon. Other menus use A, AButton or Select for the same confirm action, and they are moving to MenuButtons.Accept, so this file has to follow or it will probably stop compiling against the shared enum. I'm changing only the name. The button's role and icon stay the same.

The real behavioural problem is in Reset. The loop promotes heroes whose Lockstate is LockState.Saved to Unlocked and sets needsSave. The state that means "waiting to be shown on this screen" is JustUnlocked, so it should test that instead. Running Reset a second time should still change nothing, because promoted heroes leave JustUnlocked. The comment above the check still names Saved and needs a look. A test should check three things: a JustUnlocked hero becomes Unlocked and triggers a save, a Saved hero is left alone, and a second Reset does not save again.